In the method that runs Python scripts, the variadic parameter holding the script's arguments is called `teps`, a name that says nothing about what it holds. It should be renamed so readers can tell it carries the arguments passed to the script. Behaviour must stay unchanged.

RunPythonScript takes a script path `sArgName` and an `args` string, which holds the interpreter's own options and goes before the script path. It also takes a params array called `teps`, and each element of that array is appended after the quoted script path with a single space. The name `teps` is unclear and gives no hint that these values are arguments for the script. That makes it easy to confuse them with `args`. The same cleanup is happening in nearby files, where `_L` becomes `pixels_Per_Unit` and `pngBytes` becomes `jpgBytes`, so this rename follows that pattern.

I'll rename the parameter to `script_Args` in both the signature and the foreach. Because it is a params array, callers pass the values positionally, so positional call sites don't change. Any caller that passes it by name as `teps:` would break, and I should still search for one. A test should check that the command line the method builds is identical before and after: the options, then the quoted path, then each script argument separated by a space.